The integer mean sometimes comes out wrong. For example, the mean of 49 ones comes out as 0 instead of 1, because the reciprocal of the count is inexact. Built-in numeric types should give the correctly truncated mean. Custom numeric types should keep working as they do now.

Today the mean delegate calls Rate(Sum, 1d / Count). It scales the sum by a reciprocal held as a double. For 49 ones, 1/49 is not exact, so the product lands just below 1. An integer T then truncates that to 0. Truncation itself is intended: the int mean of 1 and 2 should stay 1. The fault is the rounding error in the reciprocal.

For primitive T, I will convert the sum to double with zaldarel.Extension.To<T, double>. I divide by Count there, and only then hand the quotient to Rate with One as the base, so one truncation happens on an exact-enough quotient. I gate this on typeof(T).IsPrimitive rather than changing Rate or the general path. Types like Fraction may not convert to double meaningfully, so they keep the Rate(Sum, 1d / Count) route. I drop the old note about an empty sequence giving infinity, since the new path divides differently. Empty input probably deserves its own look.

Tests should pin Enumerable.Repeat(1, 49).Mean() to 1. The existing checks, int mean of 1 and 2 giving 1 and the double means, should still pass.